The test harness can restart the game only inside the test process. It cannot show that a saved choice, such as turning the sound off, really survives a fresh start of the program. The menu and chapter-map tests also need to check whether a given button is currently enabled, and that is awkward to reach today. Each harness start should also reset the game's static state to a known, fresh-launch condition, so tests do not leak into each other. Wanted: reliable in-process restarts, plus a way to run the real program twice against the same save folder and read its output.

Today `Harness.Start` clears or keeps the prefs file, points `PlayerPrefs.FilePath` at it and writes the requested keys. It then re-runs `GameVO`'s static initializer through `typeof(GameVO).TypeInitializer.Invoke`. Re-invoking a type initializer through reflection is fragile. It hides which fields a restart is meant to reset, and it ties the harness to whatever that initializer happens to do. I'd rather reset the state by hand and say what a fresh launch means. `isEnabledSound` is read from prefs with a default of 1. `isbigLevel2AnimationShown` and `isbigLevel3AnimationShown` are read from prefs. `isRated`, `is225Rated`, `isShared`, `isBuyLevel3`, `isOpenAch` and `isShowBuyAlertInThisGame` go back to false, and `currentBigLevel` goes to 1. A `currentLevel` of 0 is raised to 1, which the existing menu test already expects after a start. I still need to check that this list matches every static flag `GameVO` keeps, because a missed field would carry over between tests.

Faking a restart in-process can't prove persistence, so I also want `RunPlayer`. It launches the `Player` executable next to the test binaries, with the working directory set to a given folder, which probably makes the prefs file land there. It writes the input lines and closes stdin so the program sees end of input. Then it reads stdout to the end before waiting for exit, so a full pipe cannot stall it. Two runs against one temp folder should show the first run's sound-off choice in the second run: the off button hidden and no background music.

`ButtonOf` is a small helper that finds a `UIButton` by object name, so tests can assert `controlIsEnabled` on buttons like `p3Btn` or `infoBtn`. The tests should cover the sound round trip across two real processes, the enabled and disabled states, and the chapter flags being read from prefs on each start.